When the whiteboard opens, the default background for the current board and for the course is set to a bare file name, "纯色4.png". Nothing resolves that name, so the default solid background likely fails to load. New boards should open with that background reliably, wherever the app is started from.

In the constructor, after taking Course.Instance and setting its RootPath from ManageFileFolder.ConfigAppPath.RootPath, the code sets BackgroundImagePath on CourseInstance.CurrentBoard and on Course.Instance to the bare string "纯色4.png". Whatever turns that string into an image probably treats it as a relative path or a URI. A bare name would then resolve against the working directory or the caller's base URI, and neither points at where the image is. The image is a bundled resource under Images/Background/缩略图 in the WelneVel.App assembly, so the fix is to give the full pack URI naming that assembly and folder.

I could join the name onto RootPath instead. But that ties the default to a file on disk that may not be there, and the image ships inside the assembly anyway. Both assignments need the same value, so the board and the course stay consistent. Other places that compare against "纯色4.png" or build thumbnails from the bare name may also expect the short form and still need a look. A test should check that a freshly built board has this exact path and that the image loads from it.